The six-value bounds array on each spatial item carries the opaque name `lyp`, so anyone reading the spatial index can't tell what it holds. Give it a descriptive name that reflects that it stores the item's box, so the splitting and bounds code reads clearly.

SpatialIndex reads each item's six-value array in two places. When partitioning, an item goes to the upper list when its value at the split slot, indexed by split.msp, is greater than splitValue; otherwise it stays on the lower side. When computing bounds, it loops over the chosen axes and updates max from each item's value. The doc comment on UseFirstHalfAxes also refers to the array by its old name. Nothing here changes behaviour: the indexing with (uint) casts and the comparisons stay the same. Only the member name changes to Box, including in that comment.

The member probably lives on SpatialItem, so its declaration and every other reader and writer across the project need the same rename. I should check for any remaining references, since a missed one fails the build. I'll leave split.msp alone for now to keep this change scoped. Existing index tests covering partitioning and bounds should pass unchanged; a test only needs to confirm that ties still go to the lower side.